When the scene config JSON fails to parse in Init, the error is logged but configs can stay null, so the chapter-field loop afterwards throws. Also, the outermost exception is never logged. Init should survive a parse failure and report every exception.

Right now the catch in Init only steps into InnerException before logging, so the outermost exception is skipped entirely. If the thrown exception has no inner exception, nothing is logged at all, and the error reporter sees nothing. On top of that, configs is left however the try block left it. The doc comment already admits it may be null, so the loop that sets derived chapter fields then throws.

I'll assign an empty Dictionary<string, SceneConfig> in the catch, so the loop just does nothing. I'll also change the while to run on ex != null, logging first and then advancing, so the top exception and each inner one are reported once each. The summary comment needs updating to match. A test should feed malformed JSON and check two things: Init doesn't throw, and configs is empty but not null. It should also check that a single exception with no inner exception still gets logged.